When a user picks several makes and then some models in the vehicle filters, and later deselects one make, the model selection is not pruned per make as it should be. The wanted behaviour is that removing a make drops only the models belonging to that make. Models of makes that are still selected stay selected, both in the filter screen and in the filter request sent to the server. A test covering this flow is wanted.

The test starts with three makes (Kia, Hyundai and Fiat) and three models: Rio and Picanto under Kia (M-1) and Elantra under Hyundai (M-2). The user selects Kia and Hyundai, then picks Rio and Elantra. After that they reopen the make picker from its "Kia, Hyundai" summary and untick Kia. The expected result is that Rio goes away because its MakeCode is M-1, and Elantra stays. After the user applies, the filter screen should show buttons for Hyundai and Elantra, and the request to vehicle/filter should carry model_codes of just E-1.

The faulty behaviour is probably one of two things. Either every selected model is dropped whenever the make set changes, or a stale model is kept for a make that is no longer selected. The model-to-make link has to come from the MakeCode on each model returned by all_models. Matching on display names would be unreliable. I still need to check where the filter state keeps selected models and whether it holds model codes or full entries with their make code.

The test should pin down three things. It should check the visible buttons after reapplying. It should also check the serialized model_codes in the body, so that an empty model list or one still holding R-1 both fail. The wait on Sent uses SpinWait.SpinUntil with 10000 ms, because the request goes out asynchronously after the final Apply. Fiat stays unselected throughout, but nothing in the test checks that makes the user never chose do not show up.